The penalty edit tests cover the narrow minutes box in two separate sessions. One test does single clicks plus typing. The other does double presses and then a digit. Each starts its own form and penalty, so no test shows that these inputs still work when they come one after another on the same box in one edit. The double-press case also saves without ever typing the seconds. I want a single editing session that goes through single clicks, double presses and typing in turn, and still saves the expected time.

Today PenaltyEditedByClicksAndTyping clicks across the minutes box, alternating top and bottom so that no two clicks count as a double click. After each click it sends End, a Backspace character and "1". It then types "10" over the seconds box, saves and expects "1:10". PenaltyEditedAfterDoublePresses sets up its own penalty from scratch. It presses twice at every x from 0 up to and including oMinutes.Width at y = 1, sends "1", saves and expects "1:00". Because the two flows never share a session, any state left behind by the single clicks (caret position, selection, double-click timing) never meets the double presses.

I'll fold the second test into the first. The double-press loop and its digit go right after the single-click loop, and the seconds are typed after that. The new penalty, the row selection, the edit button and the oMinutes lookup are already in the first test, so that setup goes away. I'm keeping the double presses at y = 1. The alternating top/bottom rule only needs to hold for the single clicks, and I'll say so in the summary. The summary should also note that the double presses are handed on the way the message loop would deliver them.

The expectation is the key part. The digit typed after the double presses has to replace the whole minutes number, leaving 1. TypeOver of "10" on the seconds box then gives "1:10". So the merged test asserts "1:10" on ledtPenaltyTimeHome1. That checks the double presses left the whole number selected, and that the later seconds edit is not disturbed by anything the earlier clicks left behind.